In SpaceVisuals, the block that creates the nebula backdrop and works out its bounds uses meaningless local names: gameObject, num and componentsInChildren. Someone reading it has to trace the loop to see that it looks for the renderer reaching farthest in z. Give these locals names that say what they hold, and leave behavior exactly as it is.

The code adds a Nebula entity, creates its game object from prefab_space, and scales it uniformly by s_scale. It then walks every MeshFilter in the children, starting from a running value of 0. Whenever a renderer's bounds.max.z is strictly greater than that value, it stores those bounds in s_currentBounds and updates the value. The locals are named gameObject, num and componentsInChildren, which hide this intent. I'll rename them to space, maxZ and meshFilters.

This is a pure rename, so the comparison stays strictly greater than, the start value stays 0f, and the repeated GetComponent<Renderer>() calls stay as they are. If every child's max z is at or below zero, s_currentBounds is still left untouched, exactly as today. I'm not caching the renderer or restructuring anything, to keep the change reviewable as naming only. Nothing outside the method refers to these locals, so no other code changes. There is no new behavior to test; any existing check on s_currentBounds after setup should still pass unchanged.